The live-update welcome form fails on Mono under Linux because it calls into user32 to let the user drag the borderless window. Pressing the mouse to move it should not throw, so the updater can run and be tested outside Windows.

Form_LiveUpdateSt1 declares ReleaseCapture and SendMessage as external user32 imports. Other code in the form probably calls them together with WM_NCLBUTTONDOWN and HTCAPTION to start a caption drag when the mouse goes down. On Mono there is no user32, so that call throws when it runs. I want to keep the callers as they are, so I will replace the two imports with private managed subs of the same names. ReleaseCapture will set the form's Capture to False. SendMessage will build a Message from its arguments and pass it to the form's own WndProc, so the form handles the non-client mouse-down itself.

SendMessage's hWnd becomes IntPtr, so any caller that passes an Integer handle still needs a look. FrmNewDownloader has the same imports and needs the same change, releasing capture on Panel1 there. A test should raise a mouse-down on the drag surface and check that the form stays visible and nothing throws.